Every scene builder, and some tests, carries its own private copy of the same two helpers: one sets an inspector field by reflection, the other creates a child GameObject. The copies differ: some reach only private fields, others public ones too. There should be one shared version.

DesertScene and LoginScene look up fields with Instance | NonPublic only, so a public serialized field would come back null and throw. TitleMenuScene, KongregateScene and CoreRulesTests also include Public. I am putting one Set into Program that searches Instance, Public and NonPublic, which covers every caller. Next to it goes a single Make that parents the new object only when a parent is given. Each scene then picks both up with using static Program, and its System.Reflection import can go.

The static import clashes with RaceScene's extension method Set, which takes a configure lambda, so I am renaming that one to With. CoreRulesTests calls Program.Set by its full name. Where its Guest helper now lives still needs a look. A test should set a public field and a private field through the shared Set, and check that Make parents only when asked.